Two small spots in the Shop class are noisier than they need to be: the craftable-quality calculation carries an unneeded conversion, and the total-value method stores its sum in a throwaway local before returning it. Tidy both so they read simply, with results exactly as before.

In GetCraftableQuality the (float) conversion wraps the whole quotient item.experience/item.firstlevelamount, so the division already happens before any conversion. Dropping it leaves the math the same, since Mathf.Sqrt receives the same value through the implicit conversion. If those fields are integers, the division stays integer division either way, so this is not a fix for truncation. If either field were a double, removing the conversion would stop the code compiling. I probably need to check the field types before dropping it, but the compiler will catch that case. The clamp to the largest Quality value stays as it is.

At the end of the value method, the local val only holds netvalue + invvalue + furnvalue + nodevalue, so I return that sum directly. Neither edit changes behavior. A test should pass: quality should map to the floor of the square root of the ratio and clamp at the top Quality, and the total should equal the sum of the four parts.